When the paging helper for SQL Server gets a count of zero or less, it leaves the query builder unchanged, so no SELECT keyword is added. The non-paged query should start with SELECT, as the MySQL path already does, so callers can run it without adding the keyword themselves.

Today the method copies the builder's contents into selectColumn. When pCount is positive, it rewrites the builder into a ROW_NUMBER() OVER wrapper that adds the SELECT keyword and the Row between pStartIndex + 1 and pStartIndex + pCount filter. When pCount is zero or negative, the builder is left exactly as it was. Since the builder probably holds only the column list and FROM clause, with SELECT coming from the paged wrapper, the unpaged query either lacks the keyword or forces callers to add it only in that case. The task says the MySQL side adds just SELECT here, so the two paths currently disagree.

My plan is to add an else branch that clears the builder and writes "SELECT " followed by selectColumn, and to update the comment to match. I prefer this over having callers prepend the keyword, because it keeps the paged and unpaged outputs the same shape. Before I do this, I need to check every caller that passes zero and currently adds SELECT on its own, because after the change those would end up with the keyword twice. A test should confirm that a count of 0 and a negative count both produce "SELECT " plus the original text. It should also confirm that the paged output for a positive count stays unchanged.